When the editor feeds back to the browser shell, cookies and an address are read for the project and the page is opened. Today, if no cookie was saved but an address was, nothing opens at all. Cookies whose value contains "=", such as base64 tokens like "t=YQ==", are dropped silently. In a list like "a=1; b=2", the second cookie's name keeps the leading space. The address should open even without cookies. Values holding "=" should be kept whole, and names should be free of surrounding spaces, so that sessions carry over correctly.

EditorFeedBackMsg reads "Cookie" and "Url" for the project from the interaction config and passes both to NavigateBySpecCookies. That method returns straight away when the cookie string is empty, so an address saved on its own is never opened. Further on, each name=value piece is split on "=" with no count limit, and only an exact two-part result is kept. A value such as "YQ==" gives more parts, so the whole pair is lost without any message. In the branch that splits on ";" (probably taken when several cookies are present), the piece after "; " keeps its leading space in the name, so the cookie would probably be set under the wrong name.

In the empty-cookie case I will keep the early return but first navigate to urlStr when it is not empty. An empty address still navigates nowhere, so the existing test that expects a null Url with nothing written should still hold. For the splitting, the two-part Split overload is the smallest fix. It cuts at the first '=' only, so the existing Length == 2 checks still drop pieces with no '=' and keep every value intact. I prefer that to joining the surplus parts back together by hand. For names, I trim the part before the first '=' in the ";" branch. I leave the value alone, because trailing spaces or '=' may belong to it, and padding characters above all must survive.

Edge cases: a piece like "=x" now yields an empty name, as it would have before; whether that reaches WinINet harmlessly still needs a look. The single-cookie branch has its own early return before the split, which I am not changing. A trailing "; novalue" piece has no '=' and stays skipped.

Tests should pin down that "sid=abc", "t=YQ==" and "t=YQ==; novalue" all reach the WinINet call. Off Windows, that shows up as DllNotFoundException. Before, the '=' cases returned quietly without that call. A further case worth adding is an empty cookie with a non-empty address, checking that the browser navigates there.